The members of the core Slope enum carry names that read differently from place to place: Positive/Negative/None in some code, Increasing/Constant/Indefinite in the cant main-point comments and checks. The same direction of a rail's cant goes by two vocabularies, which makes the ramp logic hard to follow and review. The names should be one consistent set that says plainly whether the cant rises, falls, stays flat, or ramps the two rails in opposite directions. Behaviour must not change.

This method reads the two superelevation values, ueber1 and ueber2, at u[i] and u[i + 1] and sorts each rail's change into Positive, Negative or None with strict comparisons. Equal values count as None. It returns true only when both rails actually slope and the two slopes differ, which means the rails ramp against each other. The logic is sound. The problem is the vocabulary. The enum is being renamed to Rising, Falling and Flat, with XRamp for the crossing case, and the old member names probably no longer exist, so every reference has to move with it. The cant main-point code has to move too, and so do its doc comments.

I am keeping this a pure rename. I could fold the two slopes with a bitwise or and test against XRamp, as GetCantMainPointType does. That would change the expression's shape, and I would first have to check that the flag values really combine that way for this type. So I leave the three-way comparison, the Flat exclusions and s1 != s2 untouched. Tests should pin down three cases. Opposite directions on the two rails give true. A flat rail on either side gives false. Both rails moving the same way give false.